When a saved quote loads, the salesperson box sometimes shows the wrong person's initials. The stored salesperson id is matched loosely, so an id such as 1 can land on 12 or 15. The box must show the person whose id matches exactly.

While a quote loads, the code finds the row in C1cboSalesPerson whose id column matches nSalesPersonId from dsQuote. It then sets Text to the initials in column 0. If anything goes wrong, the Catch blanks the box. The lookup uses FindString, which matches from the start of the string. When one id is a prefix of another, such as 1 and 10, it can return the first row that merely starts with the stored id. That row may belong to someone else.

I am switching to FindStringExact so the match must be exact. I am also passing the column by index 3 instead of the name "id". I still need to check that index 3 really is the id column in how the combo is bound. The Catch fallback stays as it is. A test should load a quote whose salesperson id is a prefix of another id and confirm the right initials appear.